The camera selector's date/time checkbox helper takes two booleans named `isChecked1` and `isChecked2`. A reader has to trace every call site to learn which overlay option each one stands for. The parameters should say plainly what they mean, with no change in behaviour.

`InitDateTimeCheckBox` takes two booleans. When either is true, it forces `DateTimeInPhotoField.Value` on, mirrors that into `Settings.Instance.CameraDateVisible`, and disables the field so the user cannot untick it. The comment says this is so a stamped position or road always carries a timestamp, which tells me the two flags are the road-reference overlay and the GPS-coordinates overlay. The names `isChecked1` and `isChecked2` hide that, and they make the order easy to confuse at the call sites.

I'll rename them to `roadReferenceChecked` and `gpsCoordsChecked`. The OR logic is symmetric, so only the names change and the behaviour stays exactly the same. Extracting a local for the OR or reshaping the method would be out of scope for a readability pass. The callers, probably `RoadReferenceInPhotoField_ValueChanged` and its GPS counterpart, still need a look to confirm they pass the flags in that order. C# callers using named arguments would break if any exist, so I'll search for them. I'm doing the same kind of rename elsewhere, for example `result1` becomes `geofencesResult` in the geofence prompt. No new test is needed, but any existing check that either overlay forces and locks the date should still pass.